The archive timeline control no longer matches the shared enumerations that the rest of the archive and decoder code now uses. Its audio-mode handling, media-source lookup, joystick zoom handling and seek calls still refer to the old audio, tree, joystick-action and goto-mode names, so the control is out of step with its neighbours and with the updated shared types. It should behave as before: the right audio icon, the media source name in the label, joystick timeline zoom working, and seeks from dragging, releasing the marker or the time dialog landing on the chosen time.

Today the control switches on `_archiveObject.AudioMode` using `AudioMode.Only` and `AudioMode.Both`. Only-audio picks image index 2 and both picks index 1, following the comment about key order in InitializeComponent, and both call `_audioController.Init`. It resolves the media source name through `GetLocalEntity(TreeType.Default, ...)`. It reacts to joystick buttons only for `ArchiveZoomIn` and `ArchiveZoomOut`, and only on button down. On mouse drag (throttled to every 50 ms), on mouse release, and on confirming the time dialog, it calls `_archiveObject.Goto(GotoMode.AtTime, ...)`.

The shared enums have been renamed and consolidated. Sibling archive code already uses `GotoMode.Nearest` where it used `Direct` or `GotoNearestKeyFrame`, `GotoMode.Next` and `Previous` instead of `Forward` and `Backward`, and `TreeType.Admin` for entity lookups that used `Device`, `Camera` or `MediaSource`. Joystick actions now sit under an `Archive` category with names like `ArchivePlayForwards`. This control has to follow suit. I map `Only` to `Pure` and `Both` to `Mixed`, keeping the same image indexes and the same audio init. The lookup tree becomes `TreeType.Admin`. The zoom actions become `ArchiveTimelineZoomIn` and `ArchiveTimelineZoomOut`. All three seek sites use `GotoMode.Nearest`.

I could try to keep some distinction between seek modes here, but the neighbouring code collapses every "go to this time" variant onto `Nearest`. Picking anything else in this one control would make its seeks behave differently from the archive panel's own goto. I keep the mapping one-to-one and leave the control flow alone. The early returns in the joystick handler, the 50 ms throttle, the `Pause` before the goto on release, and updating `CurrentTime` before seeking from the dialog all stay as they are.

Two points deserve care. `AtTime` may have meant an exact seek, while `Nearest` probably snaps to the closest available frame. The marker could then sit slightly off the frame that is shown, so I should check how the archive object reports time back after a nearest seek. Also, `GetLocalEntity` with `TreeType.Admin` has to find the media source in that tree. If it returns null, the label quietly stays unset, because the code only assigns the name when the entity is non-null. Other callers now use `GetLocalEntityCopy` with `Admin`, which suggests the entity lives there, but that still needs a look. Any other reference in the project to the old names, such as the recordings panel's use of `AudioMode`, probably needs the same treatment.

A test should check that pure-audio and mixed sources pick image indexes 2 and 1 and initialise audio, while other modes do neither. It should check that the media source name appears for a known entity id. Joystick timeline zoom-in and zoom-out should call `ZoomIn` and `ZoomOut` on button down only. Drag, release and the time dialog should each issue a `Nearest` goto with the expected time.